The test for the Global.asax `Application_Error` method assumes the caught `System.Exception` is local variable 0. Once the handler gains an early-return guard on a null session, the local layout may shift. The test should keep checking the exception local's type wherever the compiler places it.

Right now the test compares the driver's view of `Application_Error` against the reflected method body. It checks the IL bytes, the max stack size and the local count. Then it asserts that `MethodGetLocalVariableType(error, 0)` is `System/Exception`. Index 0 is an accident of how the compiler laid out the method. Adding a `Context.Session == null` check with an early return can add a compiler temporary for the branch, and that can push the exception variable to a later slot. The hardcoded index would then point at the wrong type.

I'd rather not just change 0 to another constant, because that would break again with the next edit or a different compiler. Instead I'll take the index from the reflected `expected.LocalVariables` by finding the entry whose `LocalType` is `typeof(Exception)` and using its `LocalIndex`. That needs `System.Linq`. The test still proves that the driver reports the right type for that slot. It also assumes at least one such local exists, and `First` throws clearly if none does. The header-size assertions stay the same.